The code names the owner of reports, forms and dictionaries inconsistently: Bellatro, Standard, ePropriete_Standard, BELLATRO, Lanlavik, Client and others. It should use one owner enumeration with a standard value and a user value, so the code compiles and ownership checks agree everywhere.

In this file, the loop that builds each Forme picks the scope from the owner. When value2.Propriete equals TypePropriete.Bellatro, it takes _vuePerimetreBellatro's Id and DomaineId. Otherwise it takes _vuePerimetreUti's. The enum now has only IS, UT and PropFichier, and its summary says IS means standard and UT means user. So Bellatro no longer exists and must become IS. The other call sites go through the same rename: Standard, ePropriete_Standard, BELLATRO and Lanlavik become IS, while UTI, Utilisateur and Client become UT.

I keep the two parallel ternaries rather than folding them into one branch, so the code stays close to what it was. Both must test the same value, because the comment requires the id and domain to come from the same scope. Anything not IS, including PropFichier, still falls to the user scope here. Other uses of TypePropriete elsewhere in the project still need a look. A test should check that an IS form gets the Bellatro id and domain, and a UT form gets the user ones.